In the ladder snapping code, two methods store the player's placement ghost in a local variable named just `g`. One is the duplicate-overlap check and the other is the side-mode free-origin computation. The one-letter name is hard to read next to other variables like `ghost`, `own`, and `point`. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

Both methods call `_ghost(player)` and keep the result in `g`. The first returns false when the ghost is null, inactive, or has no `LadderSegment`. Otherwise it asks `LadderSegment.FindOverlapping` whether a segment already sits at the ghost's world-space `LocalBottom` within `DuplicateTolerance`. The second rejects a missing, inactive or non-ladder ghost, or one whose selected snap point is not a side mode. It then assigns `g.transform` to a local called `ghost` and computes `free` from position and rotation. Having `g` and `ghost` together is the main source of confusion: one is the GameObject and the other is its Transform.

I'm renaming `g` to `ghostObject` in both methods. Calling it `ghost` would clash with the existing Transform local in the second method. Renaming the Transform instead would touch more lines for no gain. This is purely a local rename: no signatures, comments, or logic change, and nothing outside these methods refers to the local. No new test is required. Existing coverage of duplicate detection and side-mode positioning, if any, should still pass unchanged. A compile is enough to confirm that every use was renamed.